The keep-alive result constants in CommandResult are misspelled as "RSEPLY" in both the string name and its integer value name. The typo makes the code harder to read and search, and it invites the same misspelling elsewhere. Rename both constants so they read "reply" correctly. The string value "keep alive reply" and the numeric value 0 must not change.

CommandResult declares a protected static string KEEP_ALIVE_RSEPLY holding "keep alive reply" and a private const int KEEP_ALIVE_RSEPLY_VAL set to 0. The static constructor registers the pair in the CommandResultConvert dictionary. The neighbouring constants, such as SERVER_ERROR and UNREGISTERED_SIM, follow a clean NAME and NAME_VAL pattern, so the stray extra letter stands out as a plain typo. I'll rename both to KEEP_ALIVE_REPLY and KEEP_ALIVE_REPLY_VAL and update the one Add call in the static constructor. I'll leave the string literal and the value 0 alone, since those are what gets matched and converted at runtime.

The string constant is protected, so subclasses of CommandResult may refer to it by the old name. I'm told no other code file changes, but I'll still search the project for KEEP_ALIVE_RSEPLY to confirm nothing else uses it. The int constant is private, so only this class can use it. A quick test should check that CommandResultConvert still maps "keep alive reply" to 0.